In the dictionary selection page, the breadcrumb links that walk back up the parent chain break when the control id contains characters such as &, spaces, quotes or #. The ControlId then arrives mangled or truncated on the next page. The value should survive each navigation intact.

When a ParentId path is present, the page loops over the path, loads each dictionary entry through bllDictionary.GetModel, and adds a " >> " link to LitTitle. Each link's href is "?ControlId=" followed by the raw ControlId, then "&ParentId=" and the entry's Id. ControlId probably comes from the request. It is pasted into the query string as is. A literal & inside it starts a new parameter, # cuts off the rest of the URL as a fragment, + turns into a space, and a double quote ends the href attribute early. The next request then reads a different ControlId from the one the opener passed in, and the selection goes back to the wrong control.

I'll pass ControlId through HttpUtility.UrlEncode where the href is built. ASP.NET decodes it again when reading the query string, so the round trip yields the original value. The Id is an integer and needs no encoding. Other places in this page that build "?ControlId=" links probably have the same problem and still need a look. A test should open the page with a ControlId holding &, # and a space, follow a breadcrumb link, and check that ControlId comes back unchanged and ParentId is still read correctly.